The garage and main menu set the audio language and post sound events, but the garage setup never creates the audio plug-in itself. It should, so language switching and menu sounds work and reach the right objects, without relying on something created elsewhere.

Today `InstallGarage` binds `LocalizationChangeListener` and `LanguageSettingsHandler` and builds the handler, and that handler probably pushes the current language into `Fabric.FabricManager.Instance`. Nothing in this setup creates that manager or `Fabric.EventManager`, so the code depends on the singletons already existing. I will create a "Fabric" GameObject holding `Fabric.EventManager` and `Fabric.FabricManager` at the top of `InstallGarage`, before the handler is built. I expect the instances to register themselves when added, so they exist by the time the handler first applies the language. That order matters. I will also update the doc comment to mention the audio plug-in.

The tests need to pin down two things. The language test grabs the manager while the host is alive. It checks "English" at first, then "French" after `Localization.language` changes. After the host is disposed, setting "German" must leave that same instance at "French", so the listener's lifetime has to end with the host. The code-screen test should ask `IsEventActive("ValidCode", codeScreen.gameObject)` instead of reading a posted-events list, which ties the sound to the screen's object. I still need to check how other files post events.